The labeled controls (ComboBox, DateTimePickerEx, TextBoxEx) build their layout in methods named InitializeComponent2, which breaks the usual designer convention. The caption-alignment helpers are named OnTitleAlignChanged, yet nothing raises them as events. These names mislead readers and tools, so the controls should use conventional, accurate names.

Each labeled control's constructor calls a private InitializeComponent2 that creates the TableLayoutPanel, the label and the inner control. The "2" suffix is unclear. The method carries the standard designer-support summary, so its name should probably be the usual InitializeComponent. Before I take that name, I still need to confirm that no second InitializeComponent already exists in the same partial class, because that would cause a duplicate-member error. In ComboBox, the Dispose comment talks about "the grid", but the child is a table layout panel, so I am correcting that wording too.

In DateTimePickerEx and TextBoxEx, OnTitleAlignChanged is not an event handler. It normalises the requested alignment, moves the caption and returns the stored value, and both the TitleAlign setter and the title-pad setter call it. By .NET convention an On-prefix suggests an overridable method that raises an event, so SetTitleAlign describes it better. Both names are private, so the rename only touches the call sites in each class. This is a pure rename, so behaviour should not change. A test should check that after construction all child controls exist, and that setting TitleAlign to TopLeft still reads back as MiddleLeft.